The layout and out-event handling of the monitor windows only fully works in MainForm, so DialogMainForm windows behave differently. This code should live in XmlHandlerBaseForm and work the same in both windows. Any Guid-keyed lookups should not depend on MainForm.

The method returns early in the pure-Lua local run modes, and in DTSServerRunSS mode when the strategy is not an L2C strategy. Because && binds tighter than ||, the L2C test applies only to DTSServerRunSS. To decide that, it asks SMGui.MainForm.GetSystemDataHandler(this.Guid). That qualification names a concrete window type. Once this logic sits in XmlHandlerBaseForm, the base class would depend on one of its own subclasses. That is a backward dependency. It also reads as if only MainForm's data counted, even in a DialogMainForm.

The new layout and out-event parts of XmlHandlerBaseForm already call GetSystemDataHandler(Guid) unqualified. I will do the same here, so the lookup resolves through whatever is reachable from the base. It is still keyed by this window's Guid, so it should probably return the same handler as before. I will keep the condition's grouping and the early return exactly as they are. It is worth confirming that no other call in the moved code still goes through MainForm. A test should check the early return in each run mode, with L2C and non-L2C strategies, from both MainForm and DialogMainForm.